The routine manager is unreliable when a running routine starts or stops other routines during the same update: new routines may not run, and stopped ones may still take a step. A routine started mid-update should run to completion, and one stopped by tag should never run again.

The core tests already cover nested and sequential routines through RunRoutine and Update, but not routines that change the manager's set of routines while it is stepping them. My guess is that Update walks its routine collection directly. Adding a routine during that walk would then either throw, as changing a collection inside a C# foreach does, or be skipped. Stopping a routine queued later in the same frame would not stop its first step. I want the fix to handle both cases: a routine added during stepping is kept and runs, and a routine stopped by StopRoutines is marked or removed so the current pass skips it. Copying the list each frame would fix the insertion problem but would still let the stopped routine step, so a copy alone is not enough.

For the test, a small one-shot Act routine runs a single action and ends. One Act starts Inner tagged "c". A second Act stops the "d" tag before the "d" routine, which is queued after it, gets its first step. After pumping Update until it returns false, the log must be exactly "c0", "c1". That proves the added routine ran fully and the stopped one logged nothing.